SpectrumGrid's copy method is named Clone2, an unclear name that every caller has to use when it gives an object its own grid copy. The grid copy should be reachable under the plain name Clone, matching the usual convention, so the code and tests read naturally.

Right now every place that hands a copy of an existing SpectrumGrid to a SplineCurve, SplineSurface or FrequencyResponse calls grid.Clone2(). That covers constructors, ApplyData, Load, StoreData and ComputeResponse. The pattern is deliberate: the self-test comment says each object gets its own copy so no two objects share one grid instance. The odd suffix is the only problem. I want the method itself to be Clone, and every caller has to move with it. The copying semantics stay as they are, with one fresh instance per call.

I'm renaming the method on SpectrumGrid rather than adding Clone as an alias. An alias would leave two names for one operation. That means updating the tests here, the RunSelfTest and Rescaled paths, CreateCurveFromSource, the filter-chain builders, and the phase-curve fallback. Before I commit to this, I still need to check whether SpectrumGrid already has or inherits a Clone, for example through ICloneable, that would clash or return object. The existing tests, such as the one comparing SplineCurve against its FrequencyResponse twin, should pass unchanged. They probably also ought to confirm that a cloned grid HasSameShape as the source but is a distinct instance.